In the controller that works out which properties of an entity type hold related entities or collections, the local holding the base `Entity` type is named `entityType2`. The name is unclear and reads like a leftover. It should be renamed so the check is readable, with no change in behaviour.

The method builds a cached list of `PropertyInfo` per type. It skips enums, value types and strings. It keeps a property when `typeof(Entity)` or `IEnumerable` is assignable from its type. The local for `typeof(Entity)` is called `entityType2`. The "2" suggests a second copy, or a clash with an `entityType` name nearby, and tells the reader nothing. Renaming it `baseEntityType` makes clear that the check is "is this property an Entity subtype". That matches how `enumerableType` and `stringType` are named next to it.

This is a pure rename of a local used only in the declaration and the one `IsAssignableFrom` condition, so nothing outside the method needs to change. I should check that `baseEntityType` doesn't shadow another name in that scope. Existing tests of the property discovery should pass unchanged. A useful test would confirm that entity-typed and collection properties are picked up while enum, value-type and string properties are skipped.